The VMware backup path has several faults. After the first 11600 files, new transaction databases should start every iTrans_DB_Rec_Count files (with 4400: at 16000, 20400, 24800), but they start only at multiples of 11600 + iTrans_DB_Rec_Count (16000, 32000, 48000). A zero record count should not break the rollover check. VMware rows store the sub-folder in the Extension column, and store names and the backup-type label say "Exchange Server" instead of "VMware". A locked file is logged as "Retry File" but never retried. Batches, catalogue rows and retries should behave as intended.

The else-branch that starts a new transaction database tests whether the processed count (Counter.Files_Inserted plus Counter.Files_Inserted_Excp) modulo (11600 + iTrans_DB_Rec_Count) is zero. That puts every boundary at a multiple of the sum, so the batches after the first grow far past the configured size. The comment beside it describes exactly this behaviour, which is why the wrong spacing is easy to miss. What I want is a fixed step measured from 11600: fire when the count is above 11600 and (count − 11600) is a multiple of iTrans_DB_Rec_Count.

I rewrite the test in that offset form rather than adjusting the divisor, because no single modulus yields 16000, 20400, 24800 from a base of 11600. The new form divides by iTrans_DB_Rec_Count alone, so I guard it with iTrans_DB_Rec_Count > 0. A zero count then never triggers a rollover and never divides by zero. The strict "> 11600" keeps this branch from firing at 11600 itself. The earlier branch that calls gen_Trans_DB probably covers that first boundary, and I should confirm it does so no batch start is lost or doubled. The comment needs rewriting to match, and it should keep the note that the checks use exact equality before the insert.

The insert for VMware files binds @Extension to BackupSet_Info.Next_SubFolder. The neighbouring code uses Next_Extension for the store name and ScanEngine.SFext, so this is a copy slip and should bind Next_Extension too. Likewise, the label "Exchange Server" passed to genStoreName.StoreNameCreate and set on ScanEngine.sBit_Backuptype looks carried over from the Exchange path. Both should read "VMware". Store names and the scan engine's backup type then describe the data actually being saved. I should check whether anything downstream matches on that string.

In the locked-file handler, the code bumps iMDB_Excp_GLE_Count, logs "Retry File", sleeps 5000 ms and then falls out, so the promised retry never runs. Jumping back to Retry_Locked after the sleep makes the log true. I need to confirm that label exists in this method and sits before the file open. I also need to confirm the enclosing condition bounds retries through iMDB_Excp_GLE_Count. Otherwise a permanently locked file would loop forever, and the else-branch would never be reached.

Tests should pin the rollover: with iTrans_DB_Rec_Count of 4400, a new database at 16000 and 20400 and none at 16001. With a record count of 0, no rollover and no exception past 11600. A VMware row should hold Next_Extension in Extension, and its store name and sBit_Backuptype should say "VMware". A file that stays locked briefly should be retried and then inserted, and a file locked for good should reach the failure branch after the retry limit.